The 库存成本查询 (stock cost search) window opens, but nothing in it works. The unit drop-downs are empty, pressing 查 找 does nothing, and the grid would not show the designed columns even if it were given data. Users need to enter optional from/to ranges for product number, product name and unit, then get a list of matching products. Each row should show its number, name, invoice name, unit, cost, standard price, stock quantity and total cost (cost × quantity). A blank bound should leave that side of the range open.

Right now FrmCostSearch is only the designer layout. dataGridTableStyle1 and its eight text-box columns all have an empty MappingName. btnSearch has no Click handler, and the form has no Load handler. So cbUnit1 and cbUnit2 stay empty, the search button is inert, and no table would ever match the style. The columns already carry their headers (产品编号, 产品名称, 发票品名, 单位, 成本, 标准售价, 库存数量, 总成本) and "F2" formats on the numeric ones. What is missing is the data and the wiring.

I'll keep the data in a DataSet named "Inventory" with one table, "Product", held in a form field dtProduct. The text columns are ProductNo, ProductName, InvoiceName and Unit. Cost, Price and Quantity are decimal columns. TotalCost is an expression column, "Cost * Quantity", so total cost never has to be stored or kept in sync. The rows come from ReadXml on an inventory file beside the executable, resolved through AppDomain.CurrentDomain.BaseDirectory so the working directory does not matter. I then give the table style the MappingName "Product" and each column its field name. That mapping only takes effect if the bound table is also called "Product", so the result table should be made with dtProduct.Clone(), which keeps the name and the schema, expression included.

For the unit lists, I'll take a DataView sorted on Unit and call ToTable(true, "Unit") to get the distinct values in sorted order. I add each value to both combo boxes. This reuses DataView's sorting and distinct handling instead of building a set by hand.

For the search itself, the code suggests a DataView RowFilter. But then I would have to build filter strings from whatever the user types and escape quotes in names, and I'd rather not. Instead I loop over dtProduct.Rows and ImportRow each match into the clone. A small static InRange(value, from, to) checks each field. An empty bound is skipped; otherwise String.Compare must give at least 0 against from and at most 0 against to, so both ends are inclusive. String.Compare follows the current culture, which matches how I expect the unit list to be ordered, so picking the same unit in both boxes behaves as expected. The three conditions are joined with AND, so a product must fall in every range that was entered. The grid's DataSource is then set to the new table.

Some edge cases. If every field is blank, every product is listed. If from is above to, nothing can match, and the result is an empty grid, not an error. Because the combo boxes are editable, the typed Text is used, not only a picked item. The event hookups, btnSearch.Click and this.Load, go into InitializeComponent next to the other designer settings.

Tests should open the form, set the fields through reflection, and press btnSearch with PerformClick. They should cover these cases:
- Both unit lists hold the data's distinct units in current-culture order.
- A number range and a name range that only partly overlap return just the products in both.
- Grid cells line up with the designed columns, and the last one equals cost × quantity. The test should also check that TableStyles has an entry for the bound table's name.
- A single-unit range returns that unit's products.
- All fields blank returns everything.
- An inverted range returns nothing.

Mono's Windows Forms uses one driver per process, so these form tests should not run in parallel. I'll turn parallelization off at assembly level in the existing test file.